Several cooking-game scenes run the same step twice per action. Dropping salt in the cooker fires the salt step twice in one frame. The bowl returns twice. Corn sizing in serving gets overwritten. The sip sound restarts on every frame of a hold. Each action should take effect once.

In Drag1 there are two identical salt blocks. On the drop frame both pass, because Destroy only takes effect at the end of the frame, so "c" prints twice and saltincooker runs twice. Bowl's particle_stop calls ChangePosition after its one-second wait, on top of the call when the soup's scale-up completes. Serving repeats the selectstaic == 4 check, and the later block overwrites the cornbt scale and position. Drink calls Play on sipaudio every frame while not siping, which keeps restarting the clip. My fix is to delete the duplicate blocks and calls, not to add guards around them. For the sound, I only call Play when the AudioSource is not already playing.

The job tests should pin this down. For the salt drag, "c" must appear exactly once in the output lines. For the sip, I hold the mouse for a second and check that AudioSource.time is past 0.5. A clip that restarts every frame would stay near zero. The test still asserts that the soup shrinks.